This is a cleanup pass over the pattern editor's main window code, with no behaviour change. Several spots are misleading. The handler wired to each cell's MouseEnter event is named as if it handled MouseMove. Some locals are read but never used, such as the title and author in the new-pattern flow and the discarded fifth byte in the loader. The image import uses vague names ("index", "colorrs") for pixel bytes and bead colours. The palette and size code has redundant casts and string round-trips. The code should say what it does, so future edits don't get misled.

The palette loop builds each colour from a counter icolors. It picks R, G and B from tonos using icolors modulo 6, divided by 6, and divided by 36. The R term is written as (int)(icolors / 1) % 6, and the other two also carry an (int) cast. If icolors is an int, which the ++ and the integer use suggest, the division by 1 and the casts do nothing. Dropping them leaves icolors % 6, (icolors / 6) % 6 and (icolors / 36) % 6. That gives exactly the same indices and makes the base-6 digit pattern readable. I should still check the declaration of icolors to be sure it isn't a double. If it were, dropping the cast would stop it compiling, which is at least loud.

The handler Window1_MouseMove is only ever attached to grid[i, j].MouseEnter. It reacts when the pointer enters a cell with the left button pressed and the pipette not active. The name suggests continuous move tracking, which is wrong. I'll rename it to Window1_MouseEnter and update the single subscription site. Before that, I need to search the project, including any XAML, for other references to Window1_MouseMove, because a XAML event binding to it would fail at build time. Nothing else in this file uses it.

In the sizing code, alto and ancho are clamped to 100 and 200 and then assigned to the Int16 fields m_alto and m_ancho through Int16.Parse(x.ToString()). A direct (Int16) cast is equivalent for values in range, and the clamp guarantees the upper end. One difference is that Parse would throw on an out-of-range value while an unchecked cast wraps. A very negative input could reach that point, since only upper bounds are clamped. I'll treat that as acceptable for this cleanup but note it as worth a later look. I won't argue the wrapping is desirable.

In the new-pattern handler, titulo and autor are read from windowNuevo's text boxes and never used. The call to Nuevo_Esquema there passes only the size and grid type. I'll remove both locals. In the loader, the fifth byte of each record is assigned to readIndex and ignored, and the comment already says it is read only for alignment. I'll keep the ReadByte call, since the stream position depends on it, and just drop the variable.

In the image import, the four-byte buffer filled by CopyPixels in Bgra32 order is called index. That is misleading next to the comment explaining that byte 2 is red and byte 0 is blue. I'll name it pixel. The colour array colorrs becomes coloresRocallas to match the Spanish naming of beads used elsewhere. Every use changes with it, including the final call to Nuevo_Esquema. The Bgra channel mapping and forced alpha of 255 stay as they are.

Nothing here should change output, so a test should pin down what exists now. The palette produces the same 180 colours (20 by 9) in the same order. Cells still paint on MouseEnter with the button held. A saved file still loads with the same beads, proving the alignment byte is still consumed. Importing a small known image still yields the same colours and dimensions, with sizes clamped to 100 by 200.